The test double in BetterClip's capture tests has an AllowDuplicates switch that the tests no longer need. Nothing should toggle it any more, and it makes the fake look as if duplicate-allowing behaviour is still exercised. The fake should always run dedupe as a normal capture would, without the switch, so the tests read clearly.

The fake host keeps a public AllowDuplicates field. It passes that field into both ClipCaptureDedupePolicy.FindMergeTarget and ClipCommittedCaptureLookup.FindMergeTarget. As a field it defaults to false, so any test that never sets it already runs with duplicates disallowed. If no test sets it to true, the field is dead configuration. It also suggests a scenario the suite probably doesn't cover, which I still need to confirm by searching the test file for any assignment to it.

The simplest fix is to drop the field and pass a literal false to both lookups. That keeps the current default behaviour exactly. I'm not deleting the parameter from the production lookups, because they may still rely on it elsewhere, and this is only a test cleanup. Both call sites have to change together, so the local-duplicate path and the committed-row path keep agreeing. Afterwards, the existing merge-target tests should still pass unchanged. That shows a capture that matches a committed row, or LocalDuplicate, still resolves to that target.